The template command count shown for the active channel falls out of sync. Adding a command from the template list, or clearing all of a template's actions after confirming, leaves the count unchanged. The count should always match the actual number of commands in the active template.

Two handlers change the commands of the active template without touching the channel's count. One clones the selected `TplCmd` from `dgTemplates` and adds it to `mgr.ActiveChannel.ActiveTemplate.Commands`. The other, once the user confirms the "All template actions will be deleted" prompt, clears that collection. Other paths that change commands probably already adjust the count through `UpdateTplCmdCount`. These two skip it, so the displayed number drifts. The fix is to call `UpdateTplCmdCount` with a delta, keeping the second argument `false`, whose meaning I still need to check. I could recompute the count from the collection instead, but a delta matches the existing API.

For the add, the delta is 1. For the clear, the delta is minus the current `Commands.Count`, and it has to be read before `Clear()`, because afterward it would be zero. Clearing an empty template passes 0, which should be harmless. A test should add one command and check the count goes up by one, then clear a populated template and check the count drops by its size.